The asset loader is confusing to read. In the bundle-loading path, the value returned by AssetBundle.CreateFromMemoryImmediate is stored in a variable named `request`, as if it were an async load request. It is really a finished AssetBundle. The SetAfAssetBundle parameter has the same misleading name. ClearJob and AddAssetJobs also use throwaway locals that add noise. Please tidy these up so the code says what it does, with no change in behavior.

In Work, after the downloaded bytes are decrypted with AfDecode.decryptData, AssetBundle.CreateFromMemoryImmediate returns an AssetBundle synchronously. The code still calls it `request`. It is then passed to SetAfAssetBundle, to info.doDelegate and to UnloadAssetBunlde, and finally nulled. SetAfAssetBundle's own parameter is also named `request`, and it is assigned to afAssetBundle.assetBundle. A reader could easily expect an AssetBundleCreateRequest and look for `.assetBundle` or `isDone` on it. That confusion is the whole problem.

I'll rename both the local and the parameter to `bundle`. The parameter of a private static method is used only inside that method, so no other callers need touching. In ClearJob and AddAssetJobs, the `queueAssetInfo` local only forwards _taskMap[...] to Clear and Enqueue, so I'll index the map directly. The dictionary lookup is the same either way, so a missing key behaves exactly as before.

I am deliberately not renaming UnloadAssetBunlde, even though it is misspelled. It may be referenced from other files, and this should stay a pure rename within the file. I'm also leaving the extra `yield return null` and the 3G-failure checks alone. There is nothing to test beyond confirming that the file compiles and that loading a bundle still sets isLoadDone, assigns the bundle, invokes the delegate and unloads it as before.